The deposit/transfer form's code refers to its controls by short, opaque field names such as urs, urm, uuk and urj. These do not say which control is which, and they probably no longer match how the controls are declared. The form's code should reference the named controls (the exchange-rate text box, the tab control, the bank lookup and so on) and behave exactly as before.

In this part of the form, urs shows the exchange rate held in uql. urm's top plus height sets the splitter position when the font changes. uuk's height is matched to uug. urj's selected index decides whether RefreshReportList rebuilds the report list, which happens only on the first tab. The logic is fine. The problem is the names. I can't tell from urs or urj what they are, and the control declarations probably use TextBox1, TermEntLabel29, glAccID_TranNoEdit and TabControl1. I'll point every reference at those names and leave the behaviour alone. I won't add wrapper properties or aliases, because that would keep two names for one control.

The form is spread over several partial files. The same fields are used in the bank-setup loading, the label setup, ClearControls, btnTax_Click and the row-saving code, so they all need the same rename, along with usi, uss and urk/url. The designer declarations also need a check, so that each field exists exactly once under its new name. A test should confirm four things: the form compiles, the exchange-rate box shows uql after a currency change, the splitter position is still computed from the start label, and report-list rebuilding still happens only when tab 0 is selected.